In the ServiceNameStore wrapper, the private static field holding the native method-info pointer for BuildServiceNames is named NativeMethodInfoPtr_BuildServiceNames_Public_ArrayOf_String_0. That name drops the method's string parameter, even though the wrapper passes one argument, uriPrefix. Sibling fields spell out the return type followed by the parameter types, for example NativeMethodInfoPtr_BuildSimpleServiceName_Public_String_String_0. The BuildServiceNames field should follow the same scheme. That makes its name match the real signature and keeps it from looking like a binding for a parameterless overload. Calling the method must behave exactly as it does now.

Right now the static constructor resolves the pointer for BuildServiceNames with IL2CPP.GetIl2CppMethodByToken, using token 100669728, and stores it in NativeMethodInfoPtr_BuildServiceNames_Public_ArrayOf_String_0. The managed BuildServiceNames wrapper allocates a one-slot argument array and converts uriPrefix with IL2CPP.ManagedStringToIl2Cpp. It then calls il2cpp_runtime_invoke with that field, raises any native exception, and wraps the returned native array. The mechanics are fine. The only problem is the field name. Going by its neighbours, the name encodes the return type and then each parameter type. Here it stops at the return type, ArrayOf_String, and leaves out the String parameter.

The fix is to rename the field to NativeMethodInfoPtr_BuildServiceNames_Public_ArrayOf_String_String_0 and to update its declaration, its assignment in the static constructor and its use in the invoke call together. I don't want to add a second, correctly named field alongside the old one. Two pointers to the same method would be harder to follow than a single consistent name. The field is private, so inside this class those three places are the only references. Whether anything elsewhere looks the field up by name through reflection is something I still need to check across the project.

The token and the class pointer both stay the same, and so do the argument count and the marshalling of uriPrefix. That means the resolved method and the runtime behaviour should be identical, and nothing about null handling or exception propagation changes. The "_0" suffix stays, since nothing else in this class appears to use the new name.

A test should confirm three things. After type initialisation, the renamed field holds a non-zero pointer. Calling BuildServiceNames with a sample prefix still returns an array without raising a native exception. A reflection lookup for the new field name succeeds and one for the old name fails, so any stale reference shows up immediately.